Players have no user level. Clearing stages should move them toward the next level, and reaching it should open a level-up panel with a reward. On a fresh install the level keys have no starting values, so the progression has nothing to build on and cannot work. New players need sensible first-run values: level 1, with two clears to level 2.

DefaultValue gives each key its value on first run. It covers the settings, the item stock and the prices from GameSettings, and anything else falls to default and returns null. The new progression reads USER_LEVEL_NEXT and USER_LEVEL_PROGRESS_T as ints and compares the incremented USER_LEVEL_PROGRESS_C against the target. A null there would probably break the first clear. So USER_LEVEL_CURR defaults to 1, and NEXT and PROGRESS_T both default to 2. That follows the rule "the next level takes as many clears as its number", which is why the target equals the next level. I'm leaving PROGRESS_C and PROGRESS out of the switch here, so they go through default and return null. I still need to check that the data layer gives an int or float key a zero value in that case rather than null, because the progression reads PROGRESS_C with GetInt.

The comment above DefaultValue should also mention the level defaults. A test should set PROGRESS_C to 1 and confirm that the next clear moves CURR to 2, NEXT to 3, resets the count to 0 and sets the target to 3.